The loop in DRAssetBundleFileCtrl that compares new and old asset bundle data uses vague local names (flg, obj, objOld). This makes the logic that collects changed or newly added entries hard to read. Rename them to describe their roles, with no change in behaviour.

The loop walks the keys of newData. For each key it reads the value as a string and looks the key up in oldData with TryGetValue. It marks the entry as changed if the old string differs by String.Compare, or if the key is missing from oldData. Changed entries go into retData with the new value. The logic is fine, but the names hide it: flg says nothing about what it flags, and obj and objOld read like generic objects even though they are the new and old string values. I'll rename them to isChanged, newValue and oldValue so each line states its intent.

This is a purely local rename inside one loop body, so nothing outside it needs to change. I'm deliberately not restructuring the logic, for example by folding the branches into one condition. That would turn a readability change into a behavioural one to review. The existing edge cases stay exactly as they are: null strings from the as-casts, and keys that exist only in oldData being ignored. Any existing test of the diff result should pass unchanged.